Some local names in the quiz game code are awkward or misleading. The current question is held in a variable called `question_`, and the export helper's player parameter is a bare `w`. Both should read clearly, in line with the naming clean-up elsewhere in the codebase. Nothing about how answers are checked or how state is exported should change.

In the answer path, `_questions[_index]` goes into `question_`. That local then feeds the option bounds check and the correctness comparison against `Correct`. The trailing underscore suggests it was only added to dodge a clash, and it reads poorly. I'll call it `asked`, since it is the question that was put to the player. In `Export`, the local function `Save` takes a `Player` named `w`, which says nothing. It becomes `player`. Before settling on that name I need to check it doesn't shadow or clash with any other `player` in scope in `Export`. The answer method already uses `player`, but that is a separate method, so it shouldn't matter there.

This is a pure rename. The clamping of `ms`, the `Points` call and the fields passed to `SavedPlayer` all stay as they are. The same kind of rename is going through other files at the same time. No new test is needed beyond the existing ones for answer validation and export still passing unchanged.